The linear speed conversions that work in "per minute" units, meaning inches per minute and millimetres per minute, hardcode the seconds-per-minute factor as a bare 60. The time conversions repeat the same literal. I want these conversions to take the minute length from the library's single time-unit definition, so the factor is stated once and stays consistent across the codebase.

The speed conversion first normalises the input to metres per second in `tmp`, using `DistanceUnit.Inch` or `DistanceUnit.Millimeter`. The per-minute cases then divide by a literal 60. The output switch does the reverse and multiplies by 60 for `InchPerMin` and `MillimeterPerMin`. The time type's `ToMinute` also divides by 60.0. The values are correct today. The issue is that the minute length is an unnamed number repeated in several places, while distances already come from named unit constants. I'll use `TimeUnit.Minute` in all four speed branches and in `ToMinute`, so time is handled the same way as distance. I'm not adding a separate local constant, because the unit class is where these factors belong.

I still need to check that `TimeUnit.Minute` is a seconds value equal to 60 and that its type keeps floating-point division. A test should convert 60 InchPerMin to InchPerSec and get 1. It should also round-trip MillimeterPerMin through MeterPerSec, and check that 120 seconds gives 2 from `ToMinute`. The unrelated cleanups in nearby files, which inline temporaries and rename `rpert` to `speed`, leave behaviour unchanged.